The front-end tests repeat the same player steps in several test classes. Each class keeps its own way to pick a menu button, to start a new game in a slot, and to restart the program and open Load Game. Each also works out by hand which campaign missions count as complete, with raw indices in some places and reflection into the host and progression types in others. These copies drift apart and break whenever the menus or the campaign order change. The tests should share one way to drive these steps and should name missions instead of counting them.

Today MenuTests and StoryTests each hold the same private Choose. It presses "pad UISelectAxisY -1" until the label shows as selected, at most 12 times, then presses "pad UISelect" until the expected text appears. MenuTests also has NewGameFromStartMenu for the New Game, slot and autosave steps. StoryTests writes those steps out inline. AITests takes a shortcut and presses UISelect three times, trusting that the default selection lands on New Game and Slot 1. Five tests in MenuTests repeat the same restart sequence: Boot, wait for "Press any button", press until "Load Game", then choose Load Game. Mission progress is set in three different ways. AITests passes a bare highestCompleted integer. StoryTests and the credits test use reflection, fetching CommonProgressionData.Inst through GetProperty with FlattenHierarchy and CutsceneMissions.Mission from the host, then subtracting one from its index.

I'll put the steps every class needs on GameSession itself: Choose, NewGame, and a method that marks as complete every campaign mission before a named one. Then any test can reach them through the game object it already holds. The restart-to-Load-Game sequence is mostly used in MenuTests, so it stays there as a private helper that returns the slot list. That keeps the shared surface small. Another option was a common base class for the test classes, but GameSession is already what every test holds, so methods on it are the simpler home.

To mark missions complete, I'll go through progression.MissionCount and compare GetMissionDataAtIndex(i).name with the name I'm given, then call TrySetHighestMissionIndex(i - 1). This drops the reflection into the host's CutsceneMissions. It also drops the magic numbers, so "Mission01", "Skirmish" and "Mission02" say which mission the test wants. If the campaign order changes, the tests still find the right mission. The first mission gives -1, which is the old "none completed" value that AITests passed. An unknown name must not fail silently with nothing set, so the method ends with Assert.Fail naming the missing mission.

The ability shop test currently edits initialAbilityUnlocks and initialPurchasableAbilities before New Game, moving Heavy Shot into the shop. I'll remove that setup and use the plain NewGame. After the purchase, the test will read heavyShot from initialPurchasableAbilities[0]. This only works if the game's progression data already sells Heavy Shot first. That probably changes alongside this work, and I still need to check the data before I rely on it. If it doesn't, the "Cost: 3" wait will time out or the "Heavy Shot <- selected" check will fail.

Other things have to change too. StoryTests loses its Choose and its System.Reflection import, and its StartStoryMission becomes NewGame plus marking missions before "Mission02". AITests' StartMission takes a mission name instead of an int. Its callers pass "Mission01" where they passed -1, and "Skirmish" where they passed 1. That mapping assumes Skirmish is the third campaign mission, so I should confirm it. AITests keeps its own results-screen Choose, which takes a single button and works differently, so there is no clash with the new GameSession method. Moving AITests to the shared NewGame also means it picks New Game and Slot 1 by label and no longer by default focus.

The behaviour under test stays the same, so the existing assertions pin most of this down. The restart tests must still see Slot 2 at "0% complete" and Slot 1 empty. Settings must persist across the restart, and a wiped save must show "0% complete" again. The story and credits tests must still reach "mission: Mission02", which shows that marking missions before a name selects the right index. The ability shop test now also checks that the default data sells Heavy Shot.